The test helper that opens a screen from the frmPageTwo menu can only press buttons through the measurement handler, and it never checks that the pressed button is visible. The System and Utilities screen tests therefore keep their own near-copy of the helper. One shared helper should cover both kinds of button and fail when the button is hidden.

Right now OpenScreen builds a frmPageTwo for the panel and shows it. It then always calls Touch with "picdsDNA_Click" and opens the target form. The System/Utilities tests cannot use it, because their buttons go through "picDiagnostics_Click". So their Menu helper repeats the same steps. It also adds an assert that the PictureBox is Visible, which OpenScreen lacks. As a result, the measurement tests could press a button the menu hides for that panel and still pass.

I'll let OpenScreen take the handler name as an optional last argument that defaults to "picdsDNA_Click", so existing callers need no change. Before touching the button it will assert Visible, with the same "not shown" message. Menu then becomes a call to OpenScreen with "picDiagnostics_Click". The test file's private Call helper can go in favour of Instrument.Call, which the export tests already use. The existing screen tests should still pass, now with the visibility check included.